The order pages' list filters (the "Show" selection on the products list, and the voucher list options) need coverage for a fresh page load. A user who reloads, or opens a shared or bookmarked address, should see the list the address asks for: expired products only, or the voucher set with redeemed and expired codes. Nothing checks this, so a regression could go unnoticed.

In OrdersJobTests, the product test selects "Unavailable products" in the "Show" combobox. It then checks that the Day Lift Pass - Adult row reads "Expired" and that the season locator has no matches. The voucher test checks that WELCOME-5 shows as Redeemed, SPRING-241 as Expired and HOTCHOC-4821 is absent, then checks the "Active Vouchers" radio. Both only prove the filter works inside the same page session. Nothing proves that the state lives in the address. If it only lived in page memory, a reload would quietly fall back to the default list.

I add a page.ReloadAsync() after the filtered assertions and assert the filtered result again. For products that means the Expired row plus zero season matches, and it comes before ShopFixture.ExpectNoErrorAsync so that check also covers the reloaded page. For vouchers it means the WELCOME-5 row still reads Redeemed, and this comes before the radio switch, so the later steps run on the reloaded page. I'm assuming the filter is actually written to the URL, which still needs a look. If it isn't, these tests fail and the page needs fixing, since the assertion is meant to hold.